The equipment-upgrade test confirms that a gold-paid upgrade prompts "Pay 20 gol…" but never checks how much gold is actually deducted. A player could be asked for one amount and charged another. The test should confirm that the gold shown in the prompt is exactly what leaves the balance.

Right now the test advances the upgrade to "29/60" and clicks button_zzpeiyang_normal. It then checks that the screen contains the truncated text "Pay 20 gol", confirms with button_queding_new_normal, waits for "0/80" and checks the logged ops. Nothing compares the gold balance before and after. In the reinforce UI, high_stone_buy_times is incremented before the deduction that uses artifact.GetCostGold(). If that cost depends on the buy count, which is likely, the charge could differ from the prompt. I'm moving the increment after the deduction and the gold bubbles.

To pin this down, I'll read the gold label next to the icon, at Label (419.5,18 50x20), with a regex before the click. After confirming, I'll read it again from the screen that WaitFor returns and assert it dropped by exactly 20. I'll also tighten the prompt check to "Pay 20 gold? ", so the asked amount and the charged amount are both fixed at 20.